In the card module, several private helpers take a collection parameter named just `list`. That name says nothing about what the collection holds, so readers have to trace callers to find out. Each parameter should carry a name that describes its contents, and behaviour must not change.

Today `updateCards` and `previewAndUpdate` both take a `List<PCustomDataType.PCard>` called `list`. They loop over it and index `items[info.pos - 1]` for each card. In the bag code, `sortBagItems` and `sortForgeItem` each take a `List<PGoods>` called `list` and sort it in place. The generic name hides what these are, so I'll rename them to `cards`, `bagItems` and `forgeItems`. Each helper body only refers to its parameter once, and I'll update that reference too.

This is purely a rename, and because these are private methods, only code within the same class can call them. I'm not touching the pos-indexing logic or the `isPreview` handling. The existing comment about pos being 1-based still applies. No new test is needed beyond confirming the project compiles and the existing card update, preview and sort behaviour is unchanged.